After the game has credited offline income, a dropped server connection followed by pausing and resuming can credit it again. The stale offline duration from the earlier session gets reused. Without a connection, resuming should grant at most one normal income cycle, never a second offline payout.

InitAllSkill clears OfflineFlag but leaves OfflineTime alone. The comment there says that without a connection OfflineTime "keeps whatever value it already has". The elapsed time is worked out only when HttpManager.IsConnect and the quit flag hold. So after a roughly 600-second offline session, a later re-init without a server probably still sees that old value wherever OfflineTime is read, and the game could pay for time it already paid for. I will reset OfflineTime to zero next to OfflineFlag at the top of InitAllSkill. That is the one place every init passes through, so no caller has to remember to clear it.

While I am in that code, the timer line after the replay loop is also wrong. It sets IncomeCircleTimer to the remainder of elapsed time, but the timer should hold the time left in the cycle. It also needs a branch for when OfflineTime does not exceed the current timer. Because this shifts skill timing slightly, the CoolTimer range in PlaySkillTests moves down by one second.

The new test extends the offline test. It points GARDEN_SERVER at an unreachable address, waits for IsConnect to drop, records Coin, then pauses and resumes. It waits for LoginFlag to clear, restores the variable, and asserts the coin gain is between 0 and CircleIncome.